The client UI shows ship weapon and equipment slot groups, but it has no way to get the icon of whatever is fitted in a slot group, or of the ammo loaded in it. We want both icons available so slot views can display the fitted item and its ammo. Empty groups should show nothing rather than fail.

This client-side ship helper already has a generic GetSlotGroupItemIconResPath for a slot group, but UI code has nothing clearly named to ask for the weapon or equipment icon. It also has nothing for ammo. I'll add a thin GetWeaponEquipIconResPath that calls the existing helper, so callers get a clear name without duplicated lookup logic. For ammo I'll add GetAmmoIconResPath. It reads GetAmmoType and GetAmmoConfId from the LBStaticWeaponEquipSlotGroup and resolves the path through ClientStoreItemBaseHelper.GetItemIconResFullPath.

The edge cases are a null group, a group whose ammo config id is 0 (no ammo loaded), and a lookup that returns null. All three should give string.Empty, so views can bind the result directly. A test should check that an empty ammo slot gives an empty string and that a loaded slot resolves its icon. The store lookups in other files now default isBind and isFreezing to false. That probably makes the related ammo-count queries shorter for callers, but those call sites still need a look.